The filter tab strip on MainForm3 no longer lines up with the tab control it uses. SmartTabsControls' TabsCtrl now takes its settings and exposes its selected index and tab collection through method-style accessors, and its tab style names the text-colour and boolean setters differently. The form still uses the old property forms and setter names, so it is out of step with the library and with the other forms that use the same control. The filter strip should keep its current look, tab order and filtering behaviour, written against the control's current surface.

MainForm3 builds its bottom filter strip, tabsFilter, in the designer-style setup code. It assigns values to properties such as ReservedSpace, SelectedBackColor, SelectedFont, StripColor, TabPosition, TabShape, SelectedIndex, TabHeight and ContentOffsetX/Y. It also adds a list of tabs through TabItems.Add, each made by the CreateTab helper. When the selection changes, tabsFilter_SelectedIndexChanged reads SelectedIndex, passes it to StringHelper.GetTabKey, stores the result in mbsProductTree.SearchText and calls RefreshItems(-1).

The problem is that TabsCtrl now sets and reads these values through method calls rather than assignable properties. The tab collection comes from a call, TabItems(), and the selected index is read as SelectedIndex() and set as SelectedIndex(n). In CreateTab, the style setters SetForeColor and SetEnabled do not match the names the tab style uses now, which are SetTextColor and SetVisible. RecordGridControl2 and DateRangeForm build their tab styles with SetKey, SetBackColor, SetText, SetTextColor, SetFont, SetImageIndex and SetVisible, in that order. So CreateTab has to follow the same sequence.

I could look for a property-style wrapper to keep the old assignments working, but that would leave MainForm3 as the only form that does not match its siblings. RecordGridControl2, DateRangeForm and SelectionDialog are all moving to the call form for the same control. So I convert each assignment into the matching call and keep the argument values exactly as they are: reserved space 0, the 254/166/74 selected colour, the bold 12pt selected font, the strip colour with alpha 50, strip thickness 1, tab height 15, text padding 0, corner radius 2, fixed width -1, and offsets 2 and 1. The standard WinForms members (Dock, Location, Name, Size, TabIndex, TabStop) stay as plain property assignments. The handler hookup through AddSelectedIndexChanged also stays the same.

The SetEnabled-to-SetVisible switch needs care, because it changes the name of the meaning and not only the spelling. In the sibling forms the boolean passed last to a tab style feeds SetVisible. So the true that CreateTab passes most likely always meant "show this tab", and renaming it keeps every tab shown as before. If any tab were meant to be shown but disabled, this would be the place it changes. None of the tabs here pass false, so I don't expect that. The TabPosition2 and TabShape2 values (Bottom and Rounded) are still nested under TabsCtrl, so those references only change in the way they are passed.

Ordering still matters. All 27 tabs are added before SelectedIndex(0) is called, so the initial selection refers to a real tab. GetTabKey maps the index to a key, so the tab order must not change. I add the tabs in the same sequence of string-table ids. The string-table ids are left as opaque arguments. Beyond this file, other callers of the TabsCtrl properties still need a look. SelectionDialog's ctlDMtabs_Selected has the same SelectedIndex read. Any other form using TabsCtrl or TabStyle will need the same conversion, or it will no longer match the library.

A test should create the form and check a few things. The strip should hold 27 tabs with index 0 selected. Every tab built by CreateTab should have LightSteelBlue background, black text, image index 0 and should be visible. Changing the selected index to some n should set mbsProductTree.SearchText to GetTabKey(n) and trigger a refresh with -1. A visual check that the selected tab colour, font and rounded bottom placement still look right would cover the styling calls.